The repository's filtered schedule-scheme lookup, GetFiltered, names its day-of-week parameter diaSem, while callers elsewhere are moving to a consistent naming. The parameter should read diaSemana so callers passing it by name use the expected spelling and the API reads clearly.

Today GetFiltered takes optional esquemaId, agendaId, desde, hasta, diaSem, horaDesde, horaHasta and FormaAtencion. It passes all of them straight to esquemaIO.GetFiltered, with nulls forwarded as they are. The abbreviated diaSem stands out beside the fully spelled horaDesde and horaHasta. So I rename the parameter to diaSemana and forward it in the same position. I keep the type, default and order the same, so positional callers behave exactly as before. The oddly capitalised FormaAtencion could be tidied too, but I leave it alone to keep the rename narrow.

The risk is with named-argument callers. Any call site that writes diaSem: against this repository method stops compiling, so I need to search the project for such uses and update them. A test should check that a day value given as diaSemana reaches esquemaIO.GetFiltered in the fifth argument position. It should also check that null still means no filter.